The Word-compatible HTML report export produces broken companion files. The filelist.xml manifest ends with a malformed closing tag, and its writer is never closed, so the file can stay locked or incomplete. VML image ids come out unpadded, for example _x0000_i0 instead of _x0000_i0000, because the number is never zero-padded. Sanitised document names let through stray symbols such as [ \ ] ^ _ ` and |, but drop Ё and ё. The export should produce a well-formed manifest that is released when it is written, padded image ids, and names made only of letters, including Ё/ё, and digits.

WriteToFileListXml opens filelist.xml with File.CreateText and writes the manifest line by line. It ends with "<xml/>", which is a self-closing element and not a closing tag, so the root opened at the top is never closed. It then calls Flush but never disposes the writer, so the handle stays open until the finalizer runs. Word or the later copy steps may then find the file locked. Wrapping the writer in a using block handles both the flush and the close, even if a write throws. The last line becomes "</xml>". The Flush call is then redundant.

CreateShapeTagById passes id, a string, to string.Format with {0:0000}. Custom numeric formats are ignored for strings, so the id is not padded, which is what the doc comment admits. I prefer parsing the id to an int at the format call over changing the method's signature. The o:title concatenation still uses the raw string, so only the shape id changes. The edge case is int.Parse throwing on a non-numeric id. I still need to check that every caller passes digits only. Once the padding actually happens, the outdated comment goes.

NameStringReplaser uses the class [0-9А-я|0-9A-z]. Inside a character class, | is a literal, 0-9 appears twice, and A-z spans the ASCII punctuation between Z and a. Also, Ё (U+0401) and ё (U+0451) lie outside the А-я block, so names with them lose letters. The clean class is 0-9, А-я, Ё, ё, A-Z and a-z. Using \w would pull in underscore and other scripts, so I keep explicit ranges. The comment needs to match.

The UI-side report writer has the same manifest writer and name regex, so it should change the same way to stay consistent. Tests should check that filelist.xml ends in </xml>, parses as XML, and can be reopened for writing right away. They should check that CreateShapeTagById("0", ...) yields _x0000_i0000. They should check that "ООО Ромашка, 2020" still becomes "ОООРомашка2020", that a name with ё keeps it, and that _, [, ^ and | are removed.